The background worker handlers in this window still carry the `m_worker_` prefix, as if a member field named `m_worker` existed. The worker is actually a local `_worker`, so the names mislead readers. The handlers should be named plainly after the worker events they handle, matching the rest of the code.

The window creates a local BackgroundWorker called `_worker` and wires its DoWork and RunWorkerCompleted events to `m_worker_DoWork` and `m_worker_RunWorkerCompleted`. The DoWork handler calls `Manager.Instance.ProxyClient.EnableService(_serviceName)` and stores the result. The completed handler runs on the UI thread and either closes the window or leaves it open so the user can retry. The names imply an `m_worker` field and the old member-prefix convention, which is probably a leftover. I rename the handlers to `Worker_DoWork` and `Worker_RunWorkerCompleted`, following the usual Control_Event pattern.

Behaviour must not change. Only the two subscriptions and the two method declarations need renaming, because the handlers are private. I would still search the project for anything else that mentions the old names, such as a designer file. No new test is needed. The existing behaviour, that the window closes only when enabling succeeds, should still pass.